Spawning code throughout the project still casts the result of Instantiate to GameObject, with either a C-style (GameObject) cast or an "as GameObject" cast. These casts are left over from the non-generic Instantiate overload. With the generic overload they are redundant: they add noise, draw compiler and IDE redundancy hints, and the "as" form could hide a null if the types ever stopped matching. The cleanup should make every bullet, enemy, map and wall spawn site read uniformly and without the cast. Runtime behaviour must stay exactly the same.

In Skill2's firing coroutine, each branch builds a bullet with (GameObject)Instantiate(this.bulletPre0 or bulletPre1, this.bulletTran.position, Quaternion.identity). It then registers the object in GM_L.restartAllBreaks, fetches its Bullet component and calls Initialize with the weapon and direction. The same pattern repeats in the lock-on branch and in the branch that uses ms.lastUnitV, and in each of those the second bullet comes from bulletPre1 after a WaitForSeconds(this.t). The cast is only there because Instantiate was once treated as returning Object.

If bulletPre0 and bulletPre1 are declared as GameObject fields, which is probably the case, the generic Instantiate<T> overload is what gets called, and it already returns GameObject. The cast is then a no-op. I only drop the cast. I keep the explicit GameObject type on go and go1 rather than switching to var. That keeps the edit minimal and matches the other call sites, which keep their declared types.

I want the same treatment across the codebase so the style is consistent. EnemyBase, Incubator, Skill5, Skill5_Supporting, EnemyBullet, AI7, BulletSkill5 and CreateMap all have "as GameObject" or (GameObject) on Instantiate. CreateMap also spells out UnityEngine.Object.Instantiate, which can shorten to Instantiate because it derives from MonoBehaviour. Its (int) cast on mapArray[i, j] is redundant as well if the array holds ints. The one edge case is any site whose prefab argument is typed as Object rather than GameObject. There the non-generic overload would be chosen and the code would stop compiling. I need to check each field's declared type, such as GM_L.rewardBulletPre and the CreateMapManage arrays. Resources.Load<GameObject> already returns GameObject. The code compiling is itself the proof. The "as" casts could in principle have yielded null, but with matching types they never did.

No logic changes, so no new test is meaningful beyond a clean build and a quick play session. That session should confirm that Skill2 still fires both bullets in each mode, that they are tracked in restartAllBreaks, and that map generation still places walls, floors, bosses and incubators.